The paragraph wrapper in our .NET glue layer is hard to read. Every method names its local error-status struct `ptrIDRSException`. The name suggests a pointer and repeats the product prefix, but the variable is a plain `idrs_exception` value passed by ref to the native call. The `GetTextLines` caching path also builds a temporary array variable only to assign it straight to the cached field. I'd like the file cleaned up with clearer, consistent local naming and no redundant temporaries. Behaviour must stay exactly the same: same native calls, same error checks, same exceptions thrown.

Every method in WGPageParagraph follows the same pattern. It declares an `idrs_exception` local, initializes it with `new idrs_exception()`, passes it by ref into a native `CPageParagraph_*` function, checks `ErrorCode > 0`, and throws `CIDRSException` built from that struct. The local is always called `ptrIDRSException`. The struct is passed by value-with-ref, not as an IntPtr, so the "ptr" prefix misleads anyone reading the interop. The "IDRS" part only repeats what the type name already says.

I'll rename the local to `exception` in every method. That covers Create, the getters and setters for bounding polygon, style, text lines, paragraph type and list style, and the destroy path in disposal. The name is short, accurate, and doesn't shadow anything in these methods. No method has another local with that name, and the catch-all `Exception` type differs in case, so I see no collision.

I considered a bigger refactor: pulling the repeated check-and-throw into a shared helper on WrapperGlue. The code clearly suggests it, because the four-line block is identical everywhere. But that touches the base class and other wrappers that probably share the pattern. It also changes stack traces slightly and widens the scope well beyond this file. For now I'm keeping the structure untouched and only improving naming, so the review stays trivially verifiable.

The one structural tweak is in GetTextLines. When `m_objarrGetTextLines.IsArrayPtrDifferent(resPtr)` is true, the code currently creates a `CIDRSObjArray<CPageTextLine>` in a local called `objarrGetTextLines` and then copies it into the field. Assigning the new object directly to `m_objarrGetTextLines` does the same thing with one less name. The else branch still calls `ArrayInterface_Destroy` on `resPtr` and checks the same error struct. I'm not changing anything about disposal of the previous cached array in that branch. Whether the old array leaks when the pointer differs is a separate question that needs its own look, not a rename.

Edge cases are minimal because nothing semantic moves. The null handling stays as it is: setters still pass `IntPtr.Zero` for a null polygon, style or list style, and SetTextLines still dereferences its argument directly. Create still sets `m_isClassPointerFromCreate` to false before the native call and to true only after a successful check. In the destroy path, the cached text-line array is still disposed before the native destroy, and `m_classPointer` is zeroed only after the error check passes. I need to make sure every `ref` argument and every `throw` is renamed consistently. A missed one would fail to compile, so the compiler catches that.

Nothing outside this file should need to change, since only method-local names move and no signatures differ. For tests, the existing paragraph tests should pass unchanged. If coverage is thin, worthwhile checks are: a create/get/set round trip of style and bounding polygon, and calling GetTextLines twice to confirm the same cached array instance comes back. Also worth checking: a native error surfaces as CIDRSException carrying the same error code as before.